The Add, Change and Delete buttons in this control do nothing unless the page's binding context happens to expose members named AddCommand, EditCommand and DeleteCommand. Commands that a host assigns to the control's own command properties are ignored. The buttons should run whatever commands are set on the control itself, whatever the surrounding context is or calls its members.

Right now each button calls SetBinding with a bare path such as nameof(AddCommand). That path resolves against the inherited BindingContext, not against the control. The existing comments even point this out: the context must expose a member with that name. So the control's AddCommand, EditCommand and DeleteCommand properties are effectively dead, and the buttons only work by naming coincidence with a view model. I want each button bound to the control, so I give each Binding an explicit source of this, keeping the same path. The other option would be to set BindingContext = this on the buttons or on the control. That would break anything else in the subtree that relies on the inherited context, so an explicit source is narrower.

The same pattern shows up elsewhere. StartCommand on another control's button needs the same source fix. The old comments also need rewriting, since they describe the binding to the context. A test should probably set distinct commands on the control's properties under a context with no matching members, then check that tapping Add, Change and Delete runs each one.